On Mono, typing into the empty last row of the table-definition grid does not work reliably. Entered rows get dropped, or an untouched blank row gets committed as a column. A user should be able to start a new column by ticking Key or typing a name there, getting exactly one column each time. Simply entering and leaving the empty row should add nothing.

Today the layout grid is a plain DataGridView bound to the definition table. On Mono, when editing a new row ends, the grid moves the current cell to the fresh empty row. In doing so it can discard the row just typed into, or commit an empty one. The validation code also calls Value.ToString() on Key, NotNull and type cells, and those cells are null in a brand-new row. That throws as soon as a cell in the empty row is checked. I'd rather fix the grid's new-row handling in one control than scatter workarounds through Fmain's handlers. It should act only under Mono and only when the grid is data-bound, so .NET behaviour stays as it is. In the form, several of the null-prone ToString calls change to Convert.ToString, which turns a missing type into an empty string that allows no keys.

The test should cover several steps in the empty row. First, a digit typed into 桁数 in a row with no type must be refused, and leaving the row must keep the data at 2 rows. Then ticking Key in row 2 must add one column. Typing "Extra" into 列名 in row 3 must add another. The result should be 4 data rows, with Key true on row 2, the name on row 3, and 5 grid rows counting the new-row placeholder.